The splash screen's "Message box x:" countdown shows only the seconds part of the time left, so 1 min 05 s reads "05" and longer waits look wrong. It should show hours, minutes and seconds, and clearly mark when the start time has already passed.

Right now updateMessageDisplay subtracts DateTime.Now from m_timeBegin and formats the resulting TimeSpan with the custom "ss" format. That format emits only the seconds component, so minutes and hours vanish. It also carries no sign: custom TimeSpan formats ignore negativity, so an overdue start looks like a normal countdown. I will put the difference in a local, format it as h\:mm\:ss (colons escaped because custom TimeSpan formats need literal separators escaped), and prefix "-" myself when the value is below TimeSpan.Zero. A standard format such as "c" would add fractional seconds and two-digit hours, so the custom format plus an explicit sign keeps the display compact.

There are some edge cases. The "h" specifier is the hours component, so a span of a day or more drops the days. That is probably acceptable for this message, but it is worth a look. A value just under zero will show "-0:00:00". A test should pin down that 1 min 05 s left gives "0:01:05" and that a time 5 s in the past gives "-0:00:05".